In the IXROTOR-15 (2014-04 schema) client, the SetFactorySettings reply has no proper body type. The response message contract uses its own class as the type of its body member, so the reply body does not map to an element type in the schema namespace. I want the reply to deserialize cleanly into an empty response object, the same way sibling operations such as SetLaserOff do, so callers can invoke SetFactorySettings reliably.

Right now the internal message contract class `SetFactorySettingsResponse` has a body member `SetFactorySettingsResponse1` whose type is `SetFactorySettingsResponse`, which is the contract class itself. An explicit `Name="SetFactorySettingsResponse"` maps that member to the reply element. Its neighbours like `SetLaserOff` each have a separate XML-serializable type: an anonymous `XmlType` in the IXROTOR-15 namespace that implements `INotifyPropertyChanged` through a `RaisePropertyChanged` helper. The factory-settings reply has no such type. The self-reference is the bug, not the member naming.

I will add a public partial `SetFactorySettingsResponse` type next to `SetLaserOff`, following the same attributes and property-changed pattern. It has no properties, since the reply element carries no content. That name is then taken, so the message contract becomes `SetFactorySettingsResponse1`. Its body member becomes `SetFactorySettingsResponse`, and the explicit `Name` can go because the field name now matches the element. Both constructors follow the rename. The service interface and client methods that return or build the old contract probably refer to it by name, so they still need a look and an update. A test should deserialize an empty `SetFactorySettingsResponse` element in that namespace into the new contract and check that the body member is non-null.